When a single challenge stage starts, it should enter the clear-check state that matches its stage definition's clear condition. Today the choice goes wrong. mClearType holds a number from the clear-condition table, but the stage compares it against a different set of values. A stage can therefore end up checking the wrong goal. For example, a stage meant to be won by knocking targets over might instead watch for something else, or no case might match at all. Every clear type must map to its own check, because stages can otherwise be impossible to clear or clear for the wrong reason.

The stage's start-up picks a clear-check state by switching on Challenge_Data.mChallengeData[GetSelectChallengeNo()].mClearType. The case labels are members of Challenge_Data.CLEAR_TYPE: SOCCER, DESTROY, FALL, FALL_OUT, GET_POINT, ROTATION, ALL_DELETE, GATHER_NUM, SHOOT_EXHAUSTIVELY, ENEMY_DESTROY and TIME. Each one sets the matching State…ChallengeEC immediately.

The documentation on the stage definition is explicit. mClearType is an int taken from the CLEAR_TYPE_TABLE numbering, not from the public ClearType enum, and the two disagree: TARGET_FALL is 3 in the table but 2 in ClearType. The CLEAR_TYPE labels in this switch are probably numbered some other way as well, so the value in the data and the case it lands on don't line up. The cause is a mismatch of numbering, not a missing state. Every State…ChallengeEC already exists. Only the mapping from the stored int to the state is wrong.

The fix is to switch against the numbering the data was written in. Each case becomes a CLEAR_TYPE_TABLE member cast to int: TARGET_IN for the soccer state, TARGET_DESTROY, TARGET_FALL, TARGET_FALL_OUT, GET_POINT, TARGET_ROT, ALL_DELETE, BASKET_GATHER, SHOOT_EXHAUTIVELY (that is how the table spells it), ENEMY_DESTROY and TIME. I could instead convert mClearType into another enum first. That would add a second translation table, which is exactly the kind of thing that drifted here. I could also rewrite the data to a new numbering, but that touches every stage row. Casting table members keeps one source of truth, the table the values come from.

CLEAR_TYPE_TABLE is currently private inside Challenge_Data, so it can't be named from this class. It has to become public. The documentation on mClearType should stop calling it private. Nothing else about the table changes. Its members stay implicit ordinals from 0, because those ordinals are already baked into the data.

One edge case is a stage that passes the literal 6 instead of a named member. In the table, 6 is TARGET_ROT, so with the table's numbering that stage now lands on the rotate check as intended. That only holds while the enum's order is left alone, and the table's own comment warns about reordering. Any value that matches no case still falls through with no state set, same as before. I'm not adding a default here. Whether one is wanted depends on how the state machine behaves without a state, and that needs a separate look.

A test should load the challenge scene on a stage whose definition carries a known table value and check that the stage enters the corresponding state. The fall case is the best one, because it is where the two numberings are known to differ. The rotate stage that uses the literal 6 should also get coverage. The test harness needs a boot that supplies a stage list with a placeholder prefab per stage, so that Challenge_StageManager.CreateStage can instantiate the stage and call STATE_CLEAR_CHECK. Beyond that, a test that plays through to clear, using the stage's objects, would confirm the right goal is being watched and not just the right state name.